Processing methods do not show the injections of their fixed calibration. The stored data keeps those standards, including copies imported into a method, under the ordinary general-child relation, the same one used for the method in its sequence and for its reference spectra. Today a separate relation type is expected for them, so the standards are not found. Fixed calibration standards should be listed with the method again, next to its fixed blank run and the blank runs of the standards.

The relation table today gives a processing method three injection lists, one per relation type: ProcessingMethodFixedBlankRunInjection, ProcessingMethodFixedCalibrationBlankRunInjection and FixedInjectionList. FixedInjectionList is an alias of Completion, which has its own value, 106. The calibration standards, though, are stored as plain general children of the method, so a lookup under 106 probably comes back empty. I could keep 106 and translate it when reading, but the data already uses GeneralChild. So I am making Completion equal to GeneralChild, which also makes FixedInjectionList, Copy and SameLocation equal to it, and I am relating ProcessingMethod to Injection through GeneralChild directly. I put it first because the standards are the main list and the blank runs of the standards belong to them. The comments on the relation and on the enum need to say this.

GeneralChild also links the method to components, settings and reference spectra. Those should stay apart from injections because the item type differs, but I still need to check that nothing treats 106 as its own value or switches on Completion apart from GeneralChild. A test should load a processing method with a fixed calibration and check three things: the standards come through as injections, the fixed blank run and the calibration blank runs still land in their own lists, and no other child type ends up among the injections.